The inbox invoice import is hard to read and easy to misread. Several local names say something other than what they hold. One name suggests a discount total but actually holds the header tax total. One flag records whether the supplier is already known, and its name does not say so. Some comments point to line numbers that no longer match anything. The same kinds of misleading names appear in sibling import code too. The code should read plainly, in the names and comments, for whoever maintains the tevkifat, supplier and tax-line logic next. Import behaviour and stored data must stay exactly as they are.

The method fetches newest inbox invoices from the UyumSoft client, writes headers, supplier rows, lines and tax rows inside one transaction, and then flags the page as taken. The logic is dense, and several names in it actively mislead. The client is held in `cEntRap`. The sum of every `TaxTotal[k].TaxAmount` is called `TotalDiscountAmount`, although nothing about discounts is involved. `TevkifatAmount` is then `TaxAmount - TotalDiscountAmount`, which reads as tax minus discount when it is really subtotal tax minus header tax total. Someone auditing the withholding figure would chase the wrong idea. I am renaming it `TaxTotalAmount` so the subtraction says what it does.

The supplier lookup runs the nvl query against `must_tanim_table` and `eFatura_gelen_musteri_table` and sets `servet` when the result is not "0". That flag decides whether the supplier insert branch runs, and the insert leaves CityName and CitySubdivisionName empty. `servet` says nothing about this, so I am naming it `tedarikciKayitli` (supplier registered). The sibling file has the identical query and flag, and I am giving it the same name there so both places read alike. In the line loop, `say` only records that at least one line-level TaxSubtotal was written, so it becomes `vergiSatiriVar`. `itemx` holds the count of header tax rows for the invoice ID, so it becomes `vergiSatirSayisi`. The fallback condition `itemCount == 1 || vergiSatirSayisi == 1` then states its own rule.

Several comments cite bare line numbers: 467 for `SetInvoicesTaken`, 334 for the PayableAmount, 82 for the header tax rounding, and 429 and 455 for the line tax rows. These have already drifted, and they will drift again with any edit. I am replacing them with references by name or with "above" and "below". A numeric reference is the thing that rots, so I prefer this to renumbering them. The comment text otherwise keeps its facts, such as the midpoint-to-even rounding example and the "99" fallback for a blank line ID.

The call to `EntegratorGenel.OtomatikMuhasebe` assigns its result to `hata`, which nothing reads. I am dropping the assignment and keeping the call with the same arguments, so the bookkeeping step still runs on the same DB object at the same point. Whether that returned string ought to be acted on is a real question. It deserves its own look, and I am not settling it inside a rename.

In the other file, `InvoiceKontrol` names a `CultureInfo` `tr` although it holds `InvariantCulture`. A reader would assume Turkish culture parsing. I am renaming it `invariant`, and the `ParseExact` calls with the `yyyyMMdd` format keep their behaviour.

None of this should change the SQL, the bound parameters, the transaction and rollback flow, or the values stored. Every rename has to hit every use, or the build breaks. That is the main risk, and the compiler catches it. A test worth keeping would feed a fixed invoice page through the import. It would check the computed `TevkifatAmount` and the supplier insert, which should happen only when the lookup returns "0". It would also check the header-tax fallback for lines without their own tax rows. That fallback applies when the invoice has one line or exactly one header tax row. The test confirms the outputs match what the current code produces.